When two windows are hidden at overlapping times, the UI manager reports that it is no longer transitioning as soon as the first hide finishes, even though the second is still animating. Also, asking to show a window that is already displayed never fires the caller's completion callback, so callers that wait on it hang.

Right now the in-transition property returns `_inShow || _inHide`, and `Hide` sets `_inHide` to true on entry and back to false inside the `TransitionEngine.Hide` callback. With two overlapping hides, the first callback clears the flag while the second transition is still running, so anything gating on the property believes the UI is idle too early. I'm turning `_inHide` into a counter: increment on entry, decrement in the completion callback, and have the property check `_inHide > 0`. That gives correct overlap semantics without tracking individual windows. `_inShow` stays a bool; I'm not changing show concurrency here.

Separately, when the showing path finds `showingWindow.IsDisplayed` already true it returns immediately, dropping `onComplete`. I'll invoke `onComplete` (when non-null) before returning so callers chaining on it proceed. Tests should check that the property stays true until both overlapping hides complete, and that showing an already displayed window still calls the callback exactly once.